The user ticket visibility presenter still checks for the old `TicketVisibilityMode.Conditions` value. The enum now uses a `Specified` member for the mode whose conditions are returned. Align this presenter with that name so it builds again. Conditions should still reach the client only in that mode, and in no other mode.

Right now `UserTicketVisibilitySettings_REST.Settings` gets filled through `_ticketVisibilityConditionsPresenter` only when `presentable.Mode` equals `TicketVisibilityMode.Conditions`. Every other mode gets null. The mode enum has been reworked so that the conditions-based mode is now `Specified`. The default-settings presenter is being moved off `ComplexVisibilityConditionVisibility` onto the same `Specified` value. That means this comparison, and the comment above it that names the mode, have to follow.

I'm keeping the behaviour exactly as it is: one mode fills Settings, and every other mode gets null even if conditions are stored. `Id`, `Mode` and `User` stay untouched. Other presenters are also being adjusted to renamed enum members such as the complaint room statuses, so the rest of the project probably still needs a search for leftover uses of the old names. A test should pin down that `Specified` with stored conditions produces non-null Settings, and that any other mode produces null Settings even when conditions exist.